When a pull-to-refresh or other data request fails, or finishes without changing anything, the view's refresh spinner keeps spinning because nothing tells the view the request is over. Views need a shared way to learn this. Separately, view models that refill lists from background callbacks need a common guard against concurrent access.

Today BaseViewModel keeps the dialog service and an _isBusy flag, and lets subclasses register and unregister messenger messages. It gives a view no signal when a request finishes without new data. The view probably stops its indicator only when a bound collection changes, so a failed or no-op request leaves the spinner running. I'll add a parameterless Action event, RequestingEnded, plus a protected OnRequestingEnded helper that invokes it null-safely. Subclasses call the helper on their failure and no-change paths. A plain Action is enough because the view only needs to know the request ended, not why. I'm not reusing IsBusy because the event is narrower: it fires only when no new data arrives.

I'll also add a protected readonly _locker object in the base class so derived view models don't each declare their own lock when callbacks on other threads refill lists. The concrete view models and the views still need updating to raise the event and subscribe to it. Whether the event is raised off the UI thread still needs checking. Tests should pin down that a failed request raises RequestingEnded, a successful request that brings new data does not, and that raising it with no subscribers does not throw.